The mall view code marks nearly every method, and some properties, with a "Prog_" prefix: the shop, area and landmark pickers, the address editor and its list, the main and second panels, and the web texture loader. The prefix carries no meaning. Some members have it and others, such as ShowModifyAddressPanel, do not, so names are hard to read and to search. The prefix should go everywhere in these classes and their callers, comments that quote the old names should match, and the panels should behave exactly as they do now.

The shop-picking partial class sets every navigation step up under Prog_-prefixed names. Prog_ShowChoiceAreaList1Page chooses the back and close wiring from isAward and nearshop. Prog_CreatNaerList2 and Prog_InitChoiceLandMark1 build pooled rows. Prog_InitChoiceListShop fills shop rows and loads icons through RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D. Prog_SelectShop and Prog_SelectShop1 point the confirm page's back button before calling selectshop. The sibling partial classes follow the same pattern. The address editor also exposes its list as a Prog_receivinflist property over Receivinflist.

The prefix itself is the problem. It says nothing about what a member does. It is also applied unevenly, because ShowModifyAddressPanel sits next to Prog_InitModifyAddressUI. Anyone searching for SetPanelShow or SelectShop has to remember the extra five characters. I want plain names, and I want this to be a pure rename with no change in behaviour.

I will drop the prefix throughout and leave the other odd spellings as they are, such as CreatNaerList1, DectoryAdreeItem and receivinflist. Fixing those as well would mix two kinds of change and make the rename harder to check. A wrapper or alias that keeps the old names would leave both spellings alive, so I am renaming outright. The property becomes receivinflist, which differs from its backing Receivinflist only by case. C# allows that, but it reads close, so I need to confirm that every use inside the property and in the list code still points at the intended member.

The risky edge cases are references the compiler cannot see. Most handlers here are passed as delegates, such as UIEventListener onClick, RALREVANInputMng.instance.Add and SetPlayTweenFinishCallBackWithObj, or called directly, as in StartCoroutine(ItemProgressBar_ProgressBarSetVal(...)), and those break loudly if I miss one. If anything in the project reaches these methods by string, through SendMessage, Invoke, or an NGUI message component set up in a scene or prefab, it would fail silently. I still need to search for "Prog_" in strings and in serialized assets. I also need to check that the new names do not collide with members that already exist in another partial part of the class, such as SetPanelShow, SetBtnNor, SelectShop, ShowChoiceAreaList2Page or CallPhone. A collision could be a duplicate definition, or it could be an overload that quietly changes which method a delegate binds to. SelectShop now sits beside the selectshop callback field. That is legal, but I should make sure nothing confuses the two.

Callers outside this file have to move together. The public entry points ShowChoiceAreaList1Page, CreatNaerList1, CreatNaerList2, InitChoiceLandMark1, InitChoiceListShop, SelectShop1, RefreshAddressList and NewAddressAddList are probably called from the controller or mediator side, and those call sites must use the new names. LoadTexture2D has to change in the texture loader and at every call site. Comments that name old identifiers must also follow, such as the notes about SelectLately, SelectShop, CloseBlackBGEvent and RefreshAddressList, so the prose still matches the code.

The first check is that the project compiles and that no Prog_ identifier or "Prog_" string is left in code or assets. After that, a play-through should confirm that navigation is unchanged. The back button on area list 1 should lead to the lately-shop page when nearshop is 1 and to the second panel when it is 0, and it should be hidden in award mode, where close returns to the lobby. Each later page should go back to the page before it. Selecting a shop should set goodsexchange.ShopID from the row's shopid label. Tapping the phone label should still use the number stripped of its prefix. Editing and deleting an address should still find the entry by id and rebuild the list in order.